The description of WarehouseResourceViewModelBase is a plain comment at the top of its file, above the using directives. Tooltips and generated docs never pick it up. Other types in the project already carry their descriptions as XML doc comments. This class should match that convention.

Today the class is described by a `//` header comment at the very start of the file: one resource of a package or of the game files, what its class makes of it, its data read on demand, and its export to a file. Because it sits above the usings and is not attached to the type, the IDE and any documentation output treat the class as undocumented. The same header-comment habit shows up in other files, such as the ASM entity base and the batch import resource, and they are being moved the same way.

I am moving the text into a `/// <summary>` block directly above `public abstract class WarehouseResourceViewModelBase`. I keep the wording and only rewrap it to fit the line width. I am not adding param or remarks tags, because the text is a type summary. Nothing about behaviour changes. The only things to check are that the build still succeeds and that no doc-comment warning appears for the class.